The deliver-mail handler and several sibling handlers are full of small clutter: variables declared and then assigned on the next line, a temporary copy of the message body kept only to pass it on, an unused local, and `.ToString()` calls on values that are already strings or are simply concatenated into log text. Related handlers also cast settings to the type they already have. This noise makes the request flow harder to read and review. I want the code tidied so it reads plainly, with request handling, mail sending and log output working exactly as before.

Today the deliver-mail handler declares `reqEncoding`, then assigns `Encoding.Default` to it, then overrides it from `Request.ContentEncoding` when one is set. It reads the body through a `StreamReader` held in a variable named `steam`, after first setting `jsonReq` to an empty string that is never used. Later it copies `message` into `emailBoby`, whose name is misspelled, and uses that copy only as the body argument to `WsTools.SendMailEx`. The log calls append `Request.RawUrl.ToString()` and `mailResponse.ToString()`, although string concatenation already converts the value. Nothing here is wrong in effect. It is just extra steps that hide what the method does.

I will declare `reqEncoding` with its default in one statement, keeping the comment and the override that follows. I will read `jsonReq` directly from a new reader built on the input stream and `reqEncoding`, pass `message` straight to `SendMailEx`, and drop the redundant `ToString()` calls. I am not restructuring anything further, such as pulling the encoding logic into a helper, because the goal is a change that anyone can check line by line for unchanged behaviour.

There is one subtle difference to weigh. `x.ToString()` throws on null, while `"..." + x` gives an empty string. `Request.RawUrl` is a string and is probably never null here, and the value in `mailResponse` goes into the error log by plain concatenation on the very next line anyway, so dropping the call can only avoid an exception and never adds one. The same pattern applies in the sibling handlers. Those include the SMSC delivery and submit endpoints, the `Global` helpers, and the handlers that pass `userMessage` to `JsonConvert.DeserializeObject`. There I remove the casts on settings that already have the target type, and I drop the unused local in `Session_Start` while keeping the `GetUserIP()` call for its logging.

A test should pin down that a deliver-mail request with an explicit content encoding and one without both decode the body the same way as before. It should check that the body reaching `SendMailEx` equals the parsed `message`, and that both the "mail sent ok" and "mail not sent" paths still log the response text and update `allSent` as before.